The Convert and GetFormat wrapper methods in the AxACMCNVLib ActiveX host class store the control's result in a local variable and then return that variable. This makes them wordier than they need to be. They should return the control's result directly and keep behaving exactly as they do now.

Today both Convert(nUID) and GetFormat() first check whether this.ocx is null and throw AxHost.InvalidActiveXStateException if it is, naming the method and using ActiveXInvokeKind.MethodInvoke. If the control exists, each calls the matching method on this.ocx, assigns the int result to a local returnValue, and returns that local. The local adds nothing: it is never read again, has no side effects, and is not logged or transformed.

I plan to return this.ocx.Convert(nUID) and this.ocx.GetFormat() directly. The null guard and the exception it throws stay exactly as they are, so callers see no difference. The return type stays int, and any exception from the COM call still propagates the same way. I am touching only these two methods. Other wrappers in the class may follow the same pattern, but I won't change them here. A test only needs to pin down that each method returns the control's value and still throws InvalidActiveXStateException when ocx is null.